The Reports menu in the main window has no way to reach the customer account reports. Staff who bill title companies and other charge customers need two things. One is a statement for one customer over a date range that lists that customer's receipts, with their recorded documents and charges, and payments on account. The other is an account balances report, for all customers or one, as of an effective date, showing each customer's credit limit and balance. Both should open from the Reports menu and preview inside the main window like the other reports. The UI test suite should also cover them.

Today the main window's Reports menu has six items: birth and death, birth copies, print statistics, sales, turn around time and time check. ReportMenuItem_Click dispatches on the menu item's Tag. The report dialogs are shown owned by the main window, and their previews become MDI children of it. There is no entry for the customer statement (rptCustomerStatement) or for the balance reports (rptCustomerBalances, rptCustOpenItems), so a clerk cannot produce them from the menu. I am adding two dialogs, CustomerStatementReportForm and AccountBalancesReportForm, and wiring them into the menu through MenuItems.CustomerStatementsReport and MenuItems.AccountBalancesReport. I am also filling in rptCustomerBalances.LoadData so it selects charge or debit customers, or just the one when bAllCustomers is false, with their Limit and their balance at the end of the effective date.

In this test file I want an end-to-end check that follows the existing pattern: OpenMain, OpenFromMenu, Find controls by name, PerformClick on btnPreview, then read PreviewTexts by the preview's caption. I could unit-test the report classes directly, but going through the menu also proves the Tag mapping, the dialog's ownership and that the preview lands in the main window under the expected title. So one test drives both dialogs in sequence on the same main window.

The data needs to look like a real charge account. A helper, AddCustomerAccount, inserts customer 7, ACME TITLE, with Credit set and a limit of 500. It adds a recorded warranty deed with parties and two receipts. The first is a normal receipt whose item charges 25, paid 10 in cash and 15 on the charge account. The second is a POA receipt with a 100 check payment on account, recorded as a Transactions row with POAReceiptID. That covers both kinds of row the statement should list. Both dates fall in March 2024, so a 3/1 to 3/31 range includes them.

Edge cases matter for what I assert. The statement dialog's combo is bound to customers filtered with OnlyCreditOrDebitCustomers, so the customer must have Credit = 1, or setting SelectedValue = 7 would not select it. The balances dialog defaults to the inserted "All Customers" item with value -1, which sets bAllCustomers. I leave the combo alone and expect that caption in the output. The Limit of 500 should appear formatted as "$500.00". I deliberately avoid asserting the computed balance figure, because its sign convention is decided in LoadData and I do not want the test to hard-code it. The open-items branch needs one customer, and I am not exercising it here.

The test should pin down several things. The statement contains the receipt number R-1001, the document number 2024-000101, the POA receipt P-2001 and the formatted $100.00. The balances preview shows "All Customers" and the limit. At the end I reset modMain.MainForm to Nothing, as the other tests probably rely on, so state does not leak between tests.